The screenshot view model has accumulated clutter that makes it harder to read and review. It has casts that do nothing, locals that are assigned and never used, a second alias for a canvas that is already held in another variable, and a two-step "as, check for null, then cast again" type test. Please tidy this up so that the intent of the caching, rendering and watermarking code is easier to follow. Nothing a user sees may change: the cached file names, the rendered images and the watermark placement must all stay exactly as they are.

The view model carries a lot of noise. `bitmap.Render((Visual) C.DrawingCanvas.Children[0])` and the `(Visual)` casts on `DrawingCanvas` and on each added form cast elements that are already visuals. `(BitmapSource) renderTargetBitmap` casts to a base type of the value being returned. `(ImageSource) newScreenshotSourceImage` does the same for a `BitmapImage`. `(Stream) ms` and `(Stream) memoryStream` cast memory streams to their base class, and `(object)random.Next(...)` boxes an int inside a string concatenation that converts it to text anyway. In the watermark methods, `(int)ssWidth` and `(int)ssHeight` cast values that are already int, and `(float)size.Height` is added to a float, so the int would be promoted in any case. None of these casts changes overload resolution or the result, so each can go.

There is also dead state. `listOfElements` in the caching method is never used. `fontSize` in the text watermark loop is read and then ignored, because the font is built from `TextWatermarkBox.FontSize` directly. `f` only holds the rotation angle for a single call. In `AddTextWatermark`, `previewCanvas` and `watermarkPreviewCanvas` are both `o as Canvas`, so they are the same reference under two names. I am keeping `watermarkPreviewCanvas` and passing it to `InsertTextWatermarkOnScreenshot`, which leaves one name for one thing.

Both watermark loops use `frameworkElement as X != null` followed by an explicit cast. I am replacing that with `is ImageWatermark imageWatermark` and `is TextWatermark textWatermark`. The semantics are the same: null and elements of other types are skipped, and matching ones are bound once. I considered keeping the `as` form with a single local, but the pattern is shorter and puts the test and the binding together. For the rotation, I pass `(float) rotation.Angle` straight to `RotateTransform`. The order of translate, rotate and translate back stays the same, so the pivot at the bottom-left of the measured text is unchanged.

The main risk in removing casts is a silent change in which overload binds or in the arithmetic. I have checked the cases that could matter. `new Bitmap(ms)` still binds to the stream constructor. The millisecond-plus-random file name concatenates exactly the same text. `posY + size.Height` is evaluated in float just as before. The `Bitmap` width and height arguments were already ints. All the comments describing existing behaviour stay in place, because none of that behaviour changes here.

The same tidy-up applies to nearby code. In the save handler, the misspelled `orinal` becomes `original`, and the unused `dir` and `name` computed from `_fileName` are dropped. In the two form code-behinds, the cursor resources are accessed through `dynamic`. I want a static cast to `UserControl` there, with `System.Windows.Controls` imported. That only holds if the `CursorOpenHand` and `CursorGrabHand` resources really are user controls, so I still need to check the XAML before relying on it. Other files probably need the same cleanup and should be gone over too.

No new tests should be needed to justify this work, but the existing behaviour should be pinned down. A test should cache a screenshot and check that the file name still follows `cached_<millisecond>_<number><format>` in the program directory. Another should render the canvas with added forms and compare the result pixel for pixel before and after. For watermarks, one test should apply an image watermark and one should apply a rotated text watermark, and both outputs should come out identical. A final check should confirm that a non-watermark element in the lists is still skipped.